When the remote side closes a connection, ReadExactBytes in the ADS internals keeps looping. A zero-byte read or an IOException that means "opposite side disconnected" is only logged, and the read never finishes. The method should stop reading and return, so the caller can notice the disconnect instead of hanging or spinning.

Both ReadExactBytes overloads, the array/offset one and the Span-based one, loop calling stream.Read until the requested bytes are accumulated. Stream.Read returning 0 means end of stream, but the loop treats it as "nothing yet" and tries again, so a closed socket makes it spin forever. The same happens in the IOException handler's else branch: it logs the "Opposite side disconnected" warning and then carries on with the loop. I'll leave the other branch of that handler and the InvalidOperationException handler alone here; they probably deserve a separate look.

My fix is to break out of the loop when a read returns 0 and after that warning, in both overloads. I prefer breaking over throwing because the IOException is already caught and logged there, and callers presumably already handle a short count. I need to confirm that each overload returns the number of bytes it actually read, and that callers compare it to the requested size. Tests should feed a stream that returns 0 partway, and one that throws IOException, then assert that the method returns promptly with the partial count in both overloads.